The scene manager that turns server data into scene state wraps nearly every coordinate in an explicit float cast. This covers hero and player positions, NPC and effect positions, facing values, and display positions. The casts add noise to already long methods, make the code harder to scan, and suggest a type conversion that probably does not happen. Please remove these redundant float casts wherever server coordinates feed into Vector2, Vector3 or Quaternion.Euler. Positions, facings and rotations must come out exactly as they do today.

The code builds Unity vectors and rotations from server messages in about a dozen places. The hero's starting position comes from `_heroInitialData.x` and `.y`. Player infos take `t.x` and `t.y`. NPCs, effects and interactive items take `serverData.x`, `.y`, `.face_x` and `.face_y`, and a main character being redisplayed takes `display.pos_x` and `.pos_y`. Every one of these arguments has an explicit `(float)` cast in front of it. Next to them the code compares `effectData.pos.x != serverData.x` and similar pairs with no cast at all, which tells me the raw fields already mix freely with float components.

As far as I can tell, the casts do nothing. If these fields are floats, or integer types that C# widens to float on its own, the Vector2 constructor, the Vector3 constructor and Quaternion.Euler accept them directly. Removing the casts cannot change any value, because an explicit int-to-float cast and the implicit one round the same way. The one case that would break is a field typed as double. C# has no implicit double-to-float conversion, so dropping the cast there would fail to compile. Before I remove anything I need to check how these message fields are declared. The compiler will catch any mistake in any case.

I am keeping the scope narrow. I only remove the float casts on coordinates and facings. I leave the `(int) t.hp` cast and the `(Data.Scene.SceneObjectType) serverData.type` cast alone. Those are real narrowing or enum conversions, and removing them would either fail to compile or change what the code means. The `(Vector2) new Vector3(...)` on the main character's position also stays. It looks odd, but it is a separate question from the float casts, and touching it here would mix unrelated changes.

I thought about a helper that builds a Vector2 from a server data object, since the same x/y pattern repeats many times. But the source types differ: hero initial data, player info, scene object data, display data. A helper would need overloads or an interface that these message types probably do not share. Plain constructor calls without casts give most of the readability gain for much less cost.

There are some edge cases to watch. The rotation lines pass `face_x` and `face_y` as Euler angles, while other lines treat the same pair as a Vector2 facing direction. That mismatch may be worth a look, but it is existing behaviour and I will not change it now. Precision does not change for large integer coordinates, because the conversion to float happens either way. The change-detection comparisons still compare the same values, so updates fire on exactly the same conditions as before.

No other file should need to change, as long as the field types are what the unchanged comparisons suggest. Tests should confirm that behaviour did not move. Feeding known server data for an NPC, an effect, an interactive item, a player and the hero's initial data should give the same `pos`, `face`, transform position and rotation values as before, including for negative and non-integral inputs if the fields are floats. The main goal is a clean compile with no new warnings and identical scene positions in play.